The baccarat init path sets the UI language through the localization class under the `GenerationD` namespace. That class now lives under `WelleNia`, so this reference no longer resolves. The file should build again, and choosing English or Chinese at startup should keep working as it does now.

On init, the code logs the code, calls `dataManager.InitGame(url, port, ticket)`, and then maps `languageCode` to a language string. Code 0 gives "En", code 1 gives "Cn", and anything else falls back to "En". It writes that string to the static `GenerationD.Localization.Localization.language`. The localization class is now under the `WelleNia` namespace, so the fully qualified name is stale. The mapping itself is fine.

The smallest fix is to point the three assignments at `WelleNia.Localization.Localization.language` and leave the branches and values as they are. Adding a using directive would be an alternative, but the existing code fully qualifies the name, probably to keep clear of another `Localization` type in scope, so I keep that style. I still need to check whether other callers use the old namespace. A test should check that codes 0, 1 and an out-of-range value produce "En", "Cn" and "En".